When an administrator creates a category or a symbol in the admin panel, the main board does not show it right away. Today you have to leave the board and come back, for example by opening the sequences screen and pressing back, before the new category appears. For a new symbol you have to click the category again before its card shows up. Closing the admin panel with back should return to a board that already reflects the change, and should stay on the category that was open. The admin tests should check this the way a user would actually navigate.

The two admin tests in AdminTests reach the updated board by a detour. CreatesACategoryWithAPictureFromTheFileDialogThatTheBoardShows saves the category, then clicks PanelMain/Menu/ButtonSequences and PanelSequenceList/ButtonBack, and only then inspects ButtonCategory(Clone)#4. The symbol test saves the symbol and then clicks PanelMain/Categories/Content/ButtonCategory(Clone)#3 before looking at card #3. Those steps are there because the board only rebuilds its categories and cards when some other navigation forces it. The real need is that leaving the admin panel refreshes the board, so I am rewriting the tests to demand that directly.

In the new flow, a test starts with Back from wherever Admin() leaves the host. The category test then opens the admin panel through PanelMain/Menu/AdminButtons/ButtonAdmin, the way a user would. The symbol test instead first picks category #3 on the board and then opens ButtonCreateSymbol, so the category the user is looking at is set before the admin work begins. After saving, the tests press Back and inspect the board without clicking anything else. For the category test that is Back twice, then show PanelMain/Categories. For the symbol test it is one Back and then the card at #3, which only works if the board stays on category #3 and reloads its cards. The exact number of Back presses depends on how the admin screens stack, and I still need to check that against the navigation code.

I could keep the old detour and only add a refresh call somewhere. But then the test would still pass even if the refresh on return never happened, because the sequences round trip hides it. Pressing Back and asserting right away is the only ordering that proves the fix.

For the category test I also want a stronger assertion than "the last button says ZVIERATA". Showing the whole PanelMain/Categories container and comparing its texts in order against JEDLO, HRAČKY, VLASTNÉ, ZVIERATA catches several failures at once: duplicate buttons left over from a stale rebuild, the category removed earlier in the same run reappearing, and wrong ordering. This needs a helper on HostProcess, Texts, that pulls the text values out of a dump in order. It probably does not exist yet, so I need to add it alongside Last. The image checks, a white Layer1 color and no fully transparent #00000000 anywhere, now run against the whole board section rather than a single button. That is stricter and still correct if every category has a picture, but I should confirm that the default categories never render transparent.

Edge cases for the change itself are worth covering. The refresh has to tear down old board children before it instantiates new ones, or the ordered text list will show duplicates. The selected category has to survive the refresh. Even when nothing was saved, going back should still land on the board in the same state. The symbol test goes on to remove a card and then save again with an empty form, and that tail should behave exactly as before.

Beyond the tests, the board controller or whatever handles the back action from Admin must trigger the reload, and HostProcess gains Texts. The tests should pin down that a single return from admin leaves the board showing the new category in its final position and the new symbol's card inside the category that was selected, with no extra navigation.